The XML doc comments on ChaveCompostaFuncionario are written in Portuguese, while the codebase is moving its documentation to English. Translate them so readers who don't know Portuguese can understand what the composite employee key and its MinValue mean.

ChaveCompostaFuncionario extends ChaveComposta. It adds IdFuncionario, and its summary says it identifies an employee's record in a month by month, position (the record Id) and employee. The text form is inherited from ChaveComposta as "MMaa-PPPPPP". MinValue returns a fresh instance, and its comment calls that the code of a record not yet saved. Both summaries are in Portuguese. The ChaveComposta and ReajusteSalarial docs are being translated at the same time, so these summaries should follow.

This is a comment-only change. I keep the meaning exact: month, position as record Id, and employee, with MinValue still described as an unsaved record. I leave the format string as "MMaa-PPPPPP", as ReajusteSalarial does, even though ChaveComposta's own doc now writes "MMyy". Identifiers stay in Portuguese. Nothing behavioral changes, so there is nothing new for a test to pin down beyond the build compiling the XML docs.